In the shell, the log-off and support-ticket calls pass their message, exception and ticket results as `ref`. These values are pure outputs, which the libraries now declare as `out`. The shell should match those signatures so it keeps building and the data flow is clear. Log-off error reporting and support-ticket creation must behave exactly as they do today.

Right now the shell calls `_ConnLib.LogoffTrinityUser` with `ref logoffMessage, ref logoffException`. It calls `NORLAVEXSupportSystem.GetOnTimeSupportTicket` with `ref currentOnTimeSupportTicket, ref errMsg`, then `AddNORLAVEXSupportTicket` with `ref resultMsg`. None of these callers read the value they pass in. They only read what comes back. The library methods probably now declare these parameters as `out`, so the `ref` arguments no longer compile. I'm switching each call site to `out` rather than adding `ref` overloads. Overloads would keep the misleading contract alive.

The local initialisations stay. `errMsg` and `resultMsg` start as `String.Empty` and `currentOnTimeSupportTicket` starts as null. They become redundant but do no harm, and I'm leaving the surrounding declarations alone. One point needs care: with `out`, the callee must assign on every path. On failure the ticket could come back null, but `currentOnTimeSupportTicket` is only used when `GetOnTimeSupportTicket` returns true, so that is fine. I still need to search for any other callers of these three methods across the project. A test should check two things. A failed log-off still surfaces `logoffException`, and creating a ticket still honours `SupportTicketResponse.UserCancelled`.